The station picker has two small but annoying faults. If Enter is pressed while nothing in the list is selected, the picker stays open, which is right, but the next letter typed no longer narrows the list. And after someone taps an entry, the next time the shared picker opens, focus is still in the list instead of the name box, so typing goes nowhere. Both should behave like a freshly opened picker, and the tests should cover them.

Today, Enter in txtStationName calls lstStation_SelectedIndexChanged. With no selection that handler throws, and its empty catch keeps the dialog open. But the search is probably already switched off by then, so stopSearch stays set and the next keystroke is not searched. The fix is to reset stopSearch in that catch rather than try to guard the call. The reopen problem comes from FrmSelectStation_Closed: it clears the box but leaves ActiveControl wherever it was, often the list after a tap. Setting ActiveControl to txtStationName on close fixes this in the one place every close passes through. The favourites editor also reused the shared Program picker, so it listed the loaded map's stations rather than those of the city being edited. It should build its own picker and dispose of it.

In this test file I extend the ends test. It types "h", presses Return with nothing selected, then checks that "hi" lists exactly Hill Park:7, which shows the search is live again. The cancel test can no longer use UI.PickStation. I handle the dialog inline: set "cen", focus lstStation, then select index 0, which mimics a tap. On reopen I assert that ActiveControl is txtStationName before cancelling. Both test names change to say what they now cover. PickStation now throws when nothing is listed, so a bad search fails loudly instead of hitting an out-of-range index.